In UnifiedUI.Controls, a control unconditionally binds its own ButtonBase Command, CommandParameter and CommandTarget properties back to its own "Command", "CommandParameter" and "CommandTarget" properties. This overwrites any value or binding a consumer has already placed on those properties. Consumer-supplied commands should be kept and not replaced.

Right now the method builds three bindings with Source set to this, pointing at "Command", "CommandParameter" and "CommandTarget". It calls SetBinding on ButtonBase.CommandProperty, CommandParameterProperty and CommandTargetProperty every time. A value or binding that a user has already put on those properties, such as one set in XAML before this code runs, gets silently replaced. That is probably why commands wired up by consumers stop firing. The fix is to install each binding only when nothing else has claimed the property yet. I check DependencyPropertyHelper.GetValueSource(...).BaseValueSource against BaseValueSource.Default, one property at a time, so a user who sets only CommandParameter still gets the default Command binding.

Style setters and inherited values also count as non-default, so they will suppress the self-binding too. That seems right, since something deliberate supplied the value. Setting ClearValue later will not restore the binding, because this check runs only here. Tests should cover three cases. A local Command set beforehand must survive. With nothing set, the self-binding must still be applied. Setting only one of the three must leave the other two bound.